When the server fails to answer a login, for example a dropped connection rather than a refusal, the game currently deletes the stored device id and clears the user data. The next launch then signs the player up as a brand-new user, and their account is effectively lost. A transient outage should leave the device's identity alone, so that tapping start again logs the same user back in. Separately, a failed download of the sound asset bundle after sign-up should surface the usual connection-error modal.

In the login failure handler in Api, every failure runs the same code. It deletes the "uuid" PlayerPrefs key, sets NetManager's userdata to null and opens the error modal. The comment there spells out what follows: HaveUserPrefs returns false, so the next launch goes through CreateUserData again. That is right when the server answers and refuses the login. It is wrong when nothing usable came back, because a momentary network problem then orphans the account on the server and registers a second one.

The handler already parses the response into dic before it builds comdata. I can use dic being null as the signal that the server never answered with a common block. I only delete the key and clear userdata when dic is present, and I open the modal in both cases. A retry counter or a check on specific error codes would be more machinery than this needs, because the real distinction is simply whether there was a response at all. I still need to check whether comdata.message is meaningful when dic is null. I also need to check which path shows the "通信エラー" title, because this handler passes "エラー".

The test should fail the "login" endpoint on relaunch and confirm the modal is titled "通信エラー". After OK returns to the title, the test should confirm that the decrypted UUID_KEY still equals the original user's uuid. Then a retry should reach the tutorial with one server user and the same username. A second test should fail the Android "se" bundle during sign-up. It should expect the connection-error modal, a single user and a null assetBundle. The bundle path probably needs changes elsewhere too.